The hook signature classes under WorldGen, such as PlaceBambooEventArgs and its nested OriginalMethodDelegate, can only be declared in one file. Any other file that adds members to them fails to compile. They should accept members from several files, so generated hook declarations can be organised separately.

PlaceBambooEventArgs is a public static class nested in the already partial WorldGen. It holds the constructor hook signature and a nested static OriginalMethodDelegate with one delegate per member (Invoke, BeginInvoke, EndInvoke, ctor). Neither class is partial, so a second declaration of either in another file is a duplicate type definition. That blocks moving hook delegates, like the hook_* delegates for PlaceBamboo, into their own file.

The fix is to mark both PlaceBambooEventArgs and OriginalMethodDelegate partial. Every part of a partial type must carry the modifier, and at each nesting level, so fixing only the outer class is not enough. Declarations in other files need the same treatment, and their modifiers must stay public and static. Wrapping the hooks in a new type would break the names mods already use. A test should confirm the project builds, that each hook delegate is declared only once across all parts, and that the reflection lookups in the event add/remove accessors still resolve the same methods.